In the Arrow script, the field that records whether the arrow has stuck is still called isHingeJoint, and the local in Update is called hinge, yet the code works with a FixedJoint2D. The misleading names make the sticking logic harder to follow. Rename them to match the joint type, with no change in behavior.

Right now Arrow keeps a private bool isHingeJoint. OnCollisionEnter2D returns early if it is already set, and otherwise sets it so the arrow sticks only on its first hit. When the flag is true, Update fetches a FixedJoint2D into a local called hinge and disables it once its connectedBody is null. Otherwise Update runs the velocity branch. Both names talk about a hinge, but the component is a fixed joint, so anyone reading this probably expects rotation behavior that isn't there.

This is a pure rename: isHingeJoint becomes isFixedJoint and hinge becomes joint. The conditions, the early return and the disabling stay the same. The field is private, so any other uses should be in this file, though I'll still search the project to be sure. There's nothing new for a test to pin down beyond the existing behavior: the arrow sticks once, and the joint is disabled when its connected body goes away.